When a guest (not logged in through the messenger) opens the alarm settings popup and closes it, the device's messenger-message setting, which is on by default, gets switched off even though that row is hidden and was never touched. The setting should survive untouched.

For a player without the messenger login, CPopupAlram hides m_ObjKakao. In that branch it copies bGamePush, bNoticePush and bNightNoticePush from CMainSceneManager's m_stSetup into its own fields, but not bKaKaoMessage. So m_KaKaoOn keeps whatever the popup starts with, probably off, and the close path probably writes that back into m_stSetup. A guest who only toggles the night notice then quietly loses the messenger flag. That contradicts the existing comment, which says the flag is never changed here.

The smallest fix is to read m_KaKaoOn from m_stSetup.bKaKaoMessage next to the other three fields. Skipping the messenger flag in the close handler would also work. But that would split the save logic by login type. Loading the value keeps the close handler uniform, so whatever it writes for the hidden row is simply the stored value. I will also reword the comment to say the flag is kept as stored.

The existing test, AlarmSettingIsKeptByTheServerAndReadBackAtTheNextStart, already runs a guest through the popup: it taps the night notice and close buttons. It should also assert that bKaKaoMessage is still true afterwards, and its description should mention the hidden messenger row.